The menu program crashes or misbehaves on bad input. Typing non-numeric text throws. An out-of-range number prints "Не правильный выбор!" but the iteration keeps going. Read options on a missing file throw, and option 4 on an empty file throws. Each of these should give a clear message and return to the menu. Running out of input should exit cleanly.

Right now the choice comes from Convert.ToInt32(Console.ReadLine()), which throws on text like "x". After "Не правильный выбор!" nothing stops the rest of the loop body from running, so the iteration probably still reaches the success message. I'll read the line into b and parse it with int.TryParse. A failed parse sets p to -1, which hits the existing range check, and that branch now continues. When ReadLine returns null at end of input, I leave the 0 that TryParse produces, so the program exits instead of looping forever. Options 2 and up open the file with File.OpenText, which throws if the file is missing. Option 1 appends and creates the file, so I only check File.Exists when p > 1, and continue after printing "Файл не найден!".

Option 4 calls sr.ReadLine().Length on the first line, which fails when the file is empty. I'll coalesce to "". Printing s[n] only makes sense if some line was read, so I guard it with i > 0. Tests should cover several things. A missing file followed by option 1 then 2 should work. An empty file with option 4 should reach "Операция успешно выполнена!". With inputs 9 and x, the invalid-choice message should appear exactly twice and the success message only once, for option 2.